The Device Setup Review page exposes a polling_address property, but the lookup finds no control because the page never registers one. The device's polling address therefore can't be shown or edited there. It should appear as a combo box with the other identity fields.

Right now CreateControlData registers combo boxes for device_type, private_label_distributor and WriteProtect, and text boxes such as device_id and hardware_revision. The polling_address property calls GetControlById<ComboBoxControlViewModel>("polling_address"), but nothing with that id is ever added to ControlData. Its own doc comment even says the lookup has no control on this page. Whatever the property returns, probably null or a failed lookup, the field stays dead. The fix is to register a ComboBoxControlViewModel with that id next to the other combo boxes, and then drop the now-wrong comment. I am not removing the accessor, because the page probably binds to it.

The id string has to match exactly in both places, or the lookup misses again. I still need to check that the view actually binds polling_address and that the parameter layer exposes a parameter called "polling_address" with enum-style choices. A test should confirm that after CreateControlData, polling_address returns a non-null combo box with the expected id.